The pg_UltraMobile page no longer builds. The plain name `Action`, used where the import and filter actions are created, probably now resolves to the wrong type or clashes with another one in scope. The page should compile again, and the import-from-file, items-from-file and codes-from-file actions should behave exactly as before.

Each of these functions builds its `DelegateAction` once and caches it in a field. The `Equals(..., Nothing)` check makes later calls return the same instance. The action is built from a `Function() True` can-execute and a `New Action(Sub() ...)` body wrapped in Try. I suspect some imported namespace now also exposes an `Action`, so the compiler can no longer settle on the delegate. The sibling partial file hits the same problem with `OverlayImagePainter`'s callback, and with `data1`, which needs its full namespace.

I could add an import alias or drop whichever import brings in the clash. But I don't know what else in the project relies on that import. Writing `System.Action` at each construction site is local, changes no behaviour, and matches how the other partial file handles it. So I'll qualify the three sites here and the overlay callback in the other part of the class. I'll also check any other bare `Action` in this class. A clean build of the project is the main test. A quick check that each of the three actions is still created once and opens its dialog would cover behaviour.